The word detail tests leave the dialogue game's record type set to WORD, or SENTENCE once the page is hidden, after they finish. Tests that run after them then begin in a state a fresh process never has. Each of these tests should end by putting the record type back to PARAGRAPH, so later tests are not affected.

WordDetailTests derives from PracticeSession and opens a word detail page from a BBC dialogue's score page. That page sets the static DialogueGame.recordType to WORD, or to SENTENCE when it is hidden, and nothing sets it back. Because the field is static, the value carries over into whatever test the runner picks next in the same process. A new process starts with PARAGRAPH, so the cleanest fix is to restore exactly that value once each test ends.

xUnit disposes the test class after every test, so I'll have this class implement System.IDisposable explicitly. The explicit Dispose first calls the existing Dispose, which is probably PracticeSession's own cleanup and should still run, and then resets recordType to PARAGRAPH. I could reset it at the end of each test body instead, but an assertion that fails would skip that line, so putting it in disposal is sturdier. A test that checks recordType is PARAGRAPH at the start of another test class, run after this one, would catch any leak.